The order-mapping code that builds loyalty line items relies on vague local names such as `num` and `text`. One `num` is a combo price, another is a running total, another is a free slot index in the line-item list, and another is the check's line count. That makes the combo-pricing, slot-filling and destination rules harder to read and review than they need to be. The locals should carry names that say what they hold. Every behaviour must stay exactly as it is, including prices, slot placement and the destination strings returned.

Today the combo path computes `SumPrices(comboItems) - item.Amount` into a local named `num` and passes it to `AddComboItem`. `SumPrices` accumulates into its own `num` and recurses into `ChildItems` for every non-null, non-discount item. `AddComboItem` stores the result of `lineItems.FindIndex(IsNull)` in yet another `num`. It appends the combo when that index is negative and otherwise overwrites that slot. `GetDestination` puts `check.GetLineCount()` into a fourth `num`. It returns null for counts from 80 to 82, matches it against `OrderMode.Id` with the last match winning, then lowercases the mode name into `text` for the keyword checks. The same name meaning four different things across neighbouring methods is the whole problem.

I will give each local a name for what it holds. The combo value becomes `comboPrice`, the accumulator becomes `total`, the found index becomes `freeSlot`, the line count becomes `lineCount`, and the lowercased mode name becomes `modeName`. I considered tidying the logic while I am here, for example summing with a query, folding the free-slot branch, or reshaping the keyword chain. I am not doing that. The comments spell out precise behaviour, such as "dine" winning over "go" and the earliest freed slot being reused. Any restructuring risks changing that, and a rename is trivial to review. The sibling files being cleaned up at the same time get the same pure-rename treatment, which keeps the review consistent.

The edge cases are about scope, not logic. Each new name has to be unique within its method. In `GetDestination`, `lineCount` must not clash with `orderMode` or the loop variable `item`, and `modeName` only lives inside the non-empty-name branch. `total` must not shadow anything in `SumPrices`, which only has `items` and `item`. Every use has to be renamed along with its declaration. That includes the comparison `item.Id == lineCount` and the assignment `lineItems[freeSlot] = orderItem`. The compiler will catch a missed one, since the old name would no longer exist.

Nothing else should need to change. These are locals in private methods, so no caller sees them. The comments already describe behaviour rather than variable names, so they can stay as written.

Tests should pin down the behaviour the comments state, so that the rename is shown to be neutral. Items priced 5.00 and 2.50 with a 0.50 modifier and a 1.00 promotion should give a combo price of 7.00. Discount items and nulls should be excluded from the sum. A combo should fill the earliest null slot and be appended only when there is none. Line counts of 80, 81 and 82 should return null, while 79 and 83 should not be cut off by that guard. A mode named with both "dine" and "go" should give DINE_IN. Names containing "take" and "thru" should give TO_GO and DRIVE_THRU. A missing mode or an empty name should give null.